Tapping an interstitial ad anywhere in the Menu currently pays the AD slot's reward, even when the rewards panel was never opened. Only an interstitial opened from the AD slot's own button, while that slot is on screen, should pay. Elsewhere the ad should pay nothing, the Menu should resume normally, and no exception should be thrown.

In GetAdReward I check the getAdReward flag and, if RewardsRegular.instance exists, call ClaimReward on rewards[2].content. Then I clear the flag. The instance check is the only guard, and it does not ask whether slot 2 is actually visible. The scenario to stop: a player in the Menu, rewards panel unopened, taps an interstitial and still gets the AD reward. I'd rather not trace every path that sets getAdReward. The simplest rule is that the AD slot pays only while it is shown, so I also require rewards[2].content.gameObject.activeInHierarchy before claiming. The flag still resets on every path, so a missed payout can't leak into a later ad.

I'll extend the class summaries here and in RewardsRegular to say index 2 is the AD slot, because the list order matters. The test opens the Menu, clicks ButtonCars, clicks an interstitial and advances a frame. It should check that money stays 0, that no exception is logged, that timeScale is back to 1 and that MenuMusic is playing again.